Script snippets that the web forms register to run on page load or after a partial postback sometimes fail or behave oddly when several run together, for example a message alert plus a window close. Every registered script, in this form and across the other forms and user controls, should be a complete, terminated JavaScript statement. That way each one runs on its own, whatever order or combination it ends up in.

In this form, `RegisterStartupScript` gets bare call expressions with no trailing semicolon: `windowClose()` when `flagCloseWindow` is set, and `javascript:mensaje('...')` in the four validation branches. The same pattern shows up in many other forms: `alert(...)`, `cargar()`, `wdwUpdateBL.Close()`, `collapseHeader()` and others. When the framework emits or combines these startup blocks, especially during an UpdatePanel async postback, an unterminated statement depends on automatic semicolon insertion. That is probably what makes adjacent scripts misparse or join into a single expression. The `javascript:` prefix is only parsed as a label, so it can stay.

The fix is to end every registered script string with `;`. I am not wrapping anything or changing how scripts are registered, because the keys, targets and the `addScriptTags` argument are all fine as they are. The change is mechanical but has to be complete, so I still need to search the rest of the project for other `RegisterStartupScript` and `RegisterClientScriptBlock` calls with unterminated strings. A test should check that a postback registering both a `mensaje` alert and `windowClose` runs both calls with no script error.